Several switch statements and calculations in the WL800 loader carry casts that do nothing, such as `(byte)0x12` case labels and a `(float)` on an operand that is already promoted. They make the code harder to read. Remove them without changing any computed value or branch taken.

In the packet handler, the `case (byte)0x12:` label casts a constant that the compiler already converts to the switch type, so the cast is noise. The voltage-reference check computes `4915.2f / (float)adc[3]`. The left operand is a float literal, so `adc[3]` is promoted to float anyway and the explicit cast adds nothing. The division still yields infinity when `adc[3]` is zero, the decimal cast still throws, and the existing catch still keeps the 3.0 default. Rounding to two places and the comparison against 3.14 stay exactly as they are. This matches the cleanup going into the other loader files: ushort case labels, the progress-bar division, the version-string byte casts and the tenths-of-a-volt conversion.

I leave the `(decimal)` and outer `(float)` casts alone because they change the type. A test should confirm that the same `adc[3]` inputs still select 3.3f or 3.0f, including zero.